The FANUC collection code leaks library handles. Most read methods, the work-offset read and the alarm read return "error" or a code without freeing the handle, and a failed download setup does the same. After enough failed reads the controller stops accepting connections and collection stops. Writing one PMC byte also overwrites the byte after it. A download that fails part-way can report success because the end-of-session result hides the earlier error. The program listing loop can also keep going after a failed read. Every call should release its handle, write only its byte and report the first real error.

Each method here allocates a FOCAS handle and is expected to call cnc_freelibhndl before it returns. The happy paths mostly do this. The failure paths do not. In the many reading methods the else branch returns "error" while the handle is still held. ReadWriteZofs does its four cnc_rdzofsr reads and never frees the handle on any path. The alarm reader returns its "无报警" placeholder on a read failure without freeing. In the download method, a failed cnc_dwnstart4 returns ret right away. A controller allows only a limited number of connections, so every leaked handle uses up one, and a run of failures eventually shuts the collector out.

The fix for these is simple: free the handle just before each early return, and free it once at the end of ReadWriteZofs after the last read. I could restructure every method around try/finally, or have one helper own the handle. That would be cleaner, but it touches a lot of code for little gain, and it risks changing what each method returns. A targeted free call on each failing branch keeps the return values exactly as they are today. I will also update the stale comments that describe the leaks.

The download method has a second problem. After the write loop it assigns the result of cnc_dwnend4 straight to ret. So an error from inside the loop is lost whenever the session closes cleanly. I will keep calling dwnend4 every time, because the session must be closed. But I will store its result separately and use it only when ret is still EW_OK. That way the first real error is what the caller sees.

The PMC write sends FlibLength 10 with datano_s set to the address and datano_e set to address + 1. That is a two-byte range, but the caller supplies only one value, so the neighbouring byte gets whatever was in the second slot of cdata. The wanted range is a single byte: the length drops to 9 (8 header bytes plus 1 data byte), and datano_e equals datano_s. One thing I still need to check is how nDATA is sized and filled from strIN. If the input is longer, cdata will carry extra bytes, but with length 9 only one byte is sent.

The program listing loop runs do { … } while (number != 0). If a read fails, number may stay non-zero and the loop can repeat the same failing call indefinitely. Adding ret == EW_OK to the condition makes it stop on the first error. The handle is freed after the loop, just as it is now.

Tests should pin down each of these behaviours. For Collect, remove a parameter the service reads, such as 6750, so that read fails. Then call Collect one more time than the simulator's connection limit and require "error" every time; a leaked handle would make later calls fail in a different way. ReadWriteZofs should succeed more times than the connection limit in a row, and still return EW_NUMBER once a work offset is missing. For the PMC write, put a sentinel value in R0101, write to R0100, and check that the sentinel is unchanged. For the listing, add a program, then require that NcList finishes within a timeout and lists that program last.